Two static fields in the XML control builder have misleading names. `_currentStructureConfigurations` is a Hashtable keyed by "configuration id/element id", but its values are Control objects, not configurations. `newControls` holds only the tabs made during a pass. Anyone reading the host-creation and build code has to work out that the first map holds controls and that the list holds just tabs. The names should say what the fields hold, without changing behaviour, so the code reads correctly at a glance.

The structure map is keyed by location strings like defaultConfiguration.Id + "/" + Element.Id. Every value stored in it is a Control: the fixed host panels such as _buttonLayoutPanel and _pictureResultViewControl, or whatever ControlFactory.createControl returns. Callers cast the values back to Control. Its siblings are already called _currentSettingControls, _currentResultControls and _currentPositionControls, so "StructureConfigurations" is the odd one out. I'll rename it _currentStructureControls to match. newControls is typed List<ControlTab>, and the only add I find is guarded by `control is ControlTab`. The build pass comment says it "holds the tabs made during this pass". So newTabs is the honest name.

Nothing else changes. I considered reworking the Hashtable into a typed Dictionary<string, Control> to drop the casts, but that touches more code than a naming cleanup should. I'll leave it for separate work. Both fields are private static, so the rename stays inside the class. I still need to go through every reference in both files: the declarations, clearAllControls, the Hit-reset loop, the default-configuration registration block, and the host-creation path with its Contains/index/Add calls. The summary comment that mentions newControls needs the new name as well. Any other method that later hands newTabs to the tab control must follow too.

Since this is a pure rename, the compiler catches any reference I miss. A test only needs to confirm that behaviour is unchanged. A second pass over the same configuration should reuse existing tabs and not create duplicates. After clearAllControls, the structure map should be empty again.